Literal values are scattered across the mobile app's view models and services. These include the default photo extension, the suffixes for uploaded document file names, the PIN length, the bearer scheme, the app's storage key, the support phone number and messaging keys. Each is repeated wherever it is used. If one of them changes, every copy has to be found and edited by hand, and a missed copy leads to mismatched behaviour, such as uploads named inconsistently. I want each of these values defined once and referenced from there. Runtime behaviour and uploaded file names should stay exactly as they are today.

In the profile view model, three upload blocks build a blob file name the same way. Each checks the stored photo path with Path.HasExtension. If the path has an extension, it keeps Path.GetExtension; otherwise it falls back to ".jpg". It then appends that extension to account.Username plus a literal suffix. The suffixes are "_INN" for the INN photo, "_IdCard_Front" for the passport front and "_IdCard_Back" for the back. The fallback extension is spelled out three times, and the suffixes are inline strings. The server side probably relies on these names, so a typo in any copy would quietly break consistency.

I'm moving these into the shared Constants class that the rest of the app is being pointed at in the same sweep. That sweep also covers the PIN length, the Bearer scheme, the app name key, the JSON content type, the support number, the points polling delay and the TOAST_MESSAGE and SHOW_KEYBOARD message keys. The new entries are DefaultPhotoExtension, InnPrefix, IdCardFrontPrefix and IdCardBackPrefix. One option is a small helper that builds the file name from a path and a suffix, since the three blocks are nearly identical. I'm keeping the change to plain constant substitution so the edit stays mechanical and easy to review across many files.

The values must match exactly. The extension constant has to include the leading dot, and the suffixes have to keep their leading underscore and casing. The comment above the INN block says a path without an extension, such as "/tmp/cap", becomes "<username>_INN.jpg", and that must still hold. Some of these constants are used as optional parameter defaults in SecureStorageAccountStore, so Constants.AppName has to be a const, not a static readonly field. Using const everywhere is simplest.

For tests, I'd check that the generated names are identical before and after. An extensionless path should yield the username plus "_INN.jpg". A path ending in ".png" should keep ".png". The front and back names should still end in "_IdCard_Front" and "_IdCard_Back" plus the extension. A quick check that the PIN length constant is still 4 would guard the two PIN checks and the PIN entry control's default length that now share it.